The distribution page hardcodes the FTP username, password and server address in source, both in the static fields and again where the Excel template is downloaded. Anyone changing servers or rotating credentials has to edit and redeploy code. Move these settings into configuration.

Today the class holds static fields `user`, `pass` and `ftp`, with `ftp` built from a fixed server address plus the "Distribution/" folder. The template download that builds a WebClient repeats the same username and password literally in its NetworkCredential instead of reusing the fields. So the values live in two places. The other pages in the project do the same thing, most of them against their own folder. I'll read the values from appSettings through ConfigurationManager, using the keys FTPUsername, FTPPassword and FTPServer, with the same keys on every page. The "Distribution/" suffix stays in code, so FTPServer has to be stored with a trailing slash.

I could point the WebClient at the static fields. Instead I read the settings directly there too, to match the other pages. The config file needs these three keys, and the project probably needs a reference to System.Configuration. I still need to check that. If a key is missing, ConfigurationManager returns null. The URL then becomes just "Distribution/..." and the request fails at runtime rather than at startup. A test should confirm that `ftp` resolves to the configured server followed by "Distribution/", and that the AutoRoute template download authenticates with the configured credentials.